There is no way for a user to subscribe to team events from the team artifacts tree. A user should be able to pick a project area, or one of its team areas, from a repository. Picking one should add a feed for that area and load its news. Picking an area whose feed already exists should not add it a second time. This matters so that users can follow planned work for the teams they care about.

I want a subscription action that asks the user for an area and then turns the choice into feeds through FeedFactory.DefaultInstance(). The picking part goes into a dialog around the ProcessAreaPicker. It keeps SelectedProjectArea and SelectedTeamArea only when the user presses OK, so after Cancel both are null and the handler does nothing. The handler itself, NewTeamSubscriptionHandler, probably lives in the process UI. FeedTreeItem in the feeds assembly therefore has to implement an interface defined in process.ui.feeds, IFeedTreeItem, so the handler can work with tree items without a reverse dependency.

I am relying on AddProjectAreaFeed and AddTeamAreaFeed to handle duplicates. I won't have the handler check the channel list itself, because the factory knows the channel identity. The test goes in the feeds test class and pins down three things. First, adding the project area, then a team area of it, then the project area again leaves exactly a PROJECT_AREA and a TEAM_AREA channel, in that order. Second, the project channel loads the stubbed "Planned" entry. Third, the team channel carries ProjectAreaId "_pa2", the project area that owns the chosen team area.